When a password history count above zero is configured, the admin password change dialog always refuses the new password with the message that recently used passwords cannot be reused, even when the password is new. Only reusing the current password should be refused. If saving the settings fails, the stored password must stay as it was, so the next attempt is checked against the real stored password.

Today the validation adds the "Die zu letzt verwendeten Passwörter können nicht wieder verwendet werden." message whenever PrimeSettings.PwdCount is above zero, without comparing anything, so the dialog can never save with a history count set. The settings only hold the hash of the current password, not a history, so the only comparison I can make is between HashProvider.HashString of textBoxPassword.Text and PrimeSettings.Password. I'll add that condition. Real multi-password history would need server-side storage, which I won't invent here. The message text stays the same.

The save path has a second problem. It overwrites PrimeSettings.Password with the new hash before calling SaveSettings and ignores its result. A refused save would leave the in-memory hash pointing at an unsaved password, and the next attempt would be compared against it. I'll keep the current hash in a local variable, check SaveSettings' return value, restore the hash on failure and return false before PasswordChanged or anything later runs. A test should build the controller on a mocked IPrimeSettingsService whose stored hash is a known password with PwdCount 3. It should confirm that entering that same password is rejected and a different one is accepted. It should also confirm that a refused save leaves PrimeSettings.Password and ConnectionSettings.Instance.Password unchanged.